When a user types characters outside ASCII into a text box on Editors.aspx (for example "Zürich €5") and posts the form, the text comes back garbled, both in the rendered result and in the box itself. The posted text should round-trip exactly as typed. Non-English input must not be corrupted.

The browser encodes form data using whatever charset it believes the page uses. Editors.aspx probably does not state a charset, or it states one that differs from the encoding the server uses to decode the request. Either way, "ü" and "€" get mangled on the way in and then echoed back wrong. The likely fix is for the page to name its charset, probably in the response header and a meta tag, and match the encoding the server reads with. Guessing the encoding on the server side would be the weaker choice. I still need to check where the response encoding and the request decoding are configured so that both agree.

The test drives a real browser. It types into #Name, clicks the "Send" input, and waits for navigation. Then it asserts that Result's textContent starts with "Zürich €5, " and that Name's value is exactly "Zürich €5". I use both a two-byte character and a three-byte one so that a partial fix cannot slip through.